The helper code in the update service has several private names that are misspelled or say nothing. There is a method called GetLogDatbase that actually returns a list of log databases. Its list is held in a variable named ia. Another method is named IsRequirementsFulfilled1, with a trailing digit that tells a reader nothing about how it differs from the public method that calls it. These names slow down anyone reading or searching the code. They should be renamed so each one states what it holds or does. Behaviour, queries and public signatures must stay exactly as they are.

In this helper class, GetLogDatbase runs a fixed query against LogTables. The query orders rows so that those with a NULL EndDate come first, then the rest with the newest EndDate first. The method reads each row into a LogDatabase and collects them in a list called ia, then returns that list. Its one caller stores the result in logDatabases and loops over it. Further down, the public requirements check either calls IsRequirementsFulfilled1 directly or calls it inside an impersonation scope when database.Account is set. That private method works out the localhost or localhost\instance name and passes it back through checkForLinkedServer. The code has no bug. The problem is that the names mislead: "Datbase" is a typo and singular although the method returns a List, "ia" is opaque, and the "1" suffix hides the real split. The outer method handles impersonation, and the inner one does the actual query.

I'll rename GetLogDatbase to GetLogDatabases, to match the collection it returns and the variable its caller already uses. The local list becomes logDatabases. For the inner requirements method I want a name that separates it from the public IsRequirementsFulfilled wrapper without reusing it with a digit. QueryRequirementsFulfilled says that this is the part that talks to the server. I considered a plain private overload of IsRequirementsFulfilled, but both methods take an out string, so the names would stay confusable. An explicit name is clearer.

Both methods are private static, so the only references should be inside this file: the one call site of GetLogDatabases and the two calls of QueryRequirementsFulfilled in the wrapper's branches. I still need to search the project for reflection, or for the old names in strings or logs, before assuming nothing else depends on them. The same cleanup is going into nearby files, such as the c field in the service host and snake_case locals in the localhost check. I'll keep each of those as a pure rename as well.

Behaviour must not move. The SQL text, the NULL-EndDate-to-DateTime.MaxValue mapping, the impersonation debug log and the out value all stay untouched. A test here mainly needs to confirm that the build succeeds and that existing tests pass. If there is coverage of the log-database listing, it should still show open entries first and the rest newest-ended first.